The API's checks on the problem type and is_random parameters let through bad values. Any string that merely contains a valid enum name, or contains "true" or "false", passes. Only values that exactly equal an allowed name should be accepted, so that malformed requests are rejected with the format error.

Right now r1 is built from the ProblemTypeEnum member names joined with "|", and IsMatch is run on ParamsBody.type_enum.ToString(). Nothing in that pattern is anchored. IsMatch looks for a match anywhere, so a value that has a valid name inside it passes. A name that is a prefix of another member name could also match part of a longer value. The is_random check with "true|false" has the same flaw. I'll wrap each alternation in a group and anchor it with "^(...)$". The grouping matters: anchoring only the ends without it would bind ^ to the first alternative and $ to the last.

Case sensitivity stays as it is, since no RegexOptions are passed. The pattern for the enum is still rebuilt on every call, and I'm leaving that. Tests should check that exact member names and "true"/"false" pass, and that values with extra text before or after them are rejected.